The serializers for category items (projects, persons, hourly rates, work types, collaboration types and others) each hard-code the GUID strings for the shared "is visible" and "use count" properties. The same literals repeat across many files, so a typo or a future change to an id can silently break one item type. These ids should be defined once and referenced by name everywhere.

In this project serializer, when a shared category dictionary is present, the code looks up two properties on the project by raw GUID strings: "D0F8BB3E-28A7-41C3-96C8-8C0AD8546B10" for visibility and "F1ACC43E-121D-4C19-8880-78738ACD4667" for the usage count. It then sets AllowPersist to false on both, because their values come from the shared dictionary and not from this file. The person, hourly rate and work type serializers repeat the same literals, the collaboration type serializer repeats the visibility literal, and the visibility GUID also appears as the "Visible" property id when property serializers are registered. Nothing links these copies, so they can drift apart without any error.

I want one constants holder in the Latte model namespace, with named ids such as IdIsVisible and IdUseCount. Each serializer should reference those names instead of the strings, so this file needs the matching using directive. The values must stay exactly the same, or property lookup and existing persisted data will stop matching. A test should load a project with a shared dictionary and check that the visibility and usage-count properties resolve, have AllowPersist false, and get their values from the shared dictionary.